The option panel's language choice is not yet covered by the test suite. The test harness also has no way to pick an item from a popup list. I want a test proving that a language picked in the options stays in effect after the game restarts, and that the option panel shows it.

The option tests cover sound, effects, reset, popups and the exit popup. Nothing drives the LanguageSelection popup list. Program.Command can touch objects, press keys and wait, but it cannot set a UIPopupList value. So I'm adding a "select" command that takes an object name and an item, split at the first space. It returns false if the object or its UIPopupList is missing, if no item is given, or if the item is not in the list's items. Otherwise it sets list.value, which makes NGUI fire onChange, and steps the engine once. Setting the value, rather than simulating clicks on the dropdown, keeps the command independent of layout.

The test uses a fresh prefs folder and opens the options. It picks Localization.knownLanguages[1], not a hard-coded name, which probably differs from the default. It then checks Localization.language, quits, and starts again with the same prefs. After the restart it checks that both the language and the popup's displayed value are the chosen one, so a UI that falls back to the default is caught as well.